When a shape-driven bar such as the SC-37 wall boundary-element starter gets created but then fails at a later step (for example ScaleToBox), the half-made rebar stays in the document. Meanwhile the fallback path places a second bar. We want failed attempts to leave nothing behind, so walls don't end up with duplicate or malformed bars.

In PlaceWallBeStarter, the try block assigns result from Rebar.CreateFromRebarShape and then calls GetShapeDrivenAccessor().ScaleToBox on it. If ScaleToBox (or anything after the create) throws, the catch logs a warning and sets result to null. The element already exists in _doc by then, though. The null check then sends us into the fallback that builds the foot and up leg, and the document keeps an orphaned SC-37 bar next to the replacement. The same pattern exists in the closing clip (r38), the web lacer, the BE link and tie, the BE vertical and the web starter, so I'll treat them all the same way.

The fix is to delete result.Id in the catch when result is non-null, before nulling it. I'll wrap the delete in its own empty try/catch: if the element is already invalid or the delete fails, I don't want a second exception to replace the one already logged or to skip the fallback. If CreateFromRebarShape itself throws, result is probably never assigned on this attempt, so it stays null and there is nothing to delete. A test should force ScaleToBox to fail and then check that exactly one bar remains, the fallback one.